The FuturesGold views still refer to old enum member names. These include the product key used for the saved picture/price position, and the module, view and browser-page names. Those names no longer match the shared Products, ModuleName and ViewNames definitions, so the module won't build or register correctly. Bring the FuturesGold code in line with the current shared names.

In this view's save path, the code checks GlobalValues.RunPicPricePosition for a run-time position. It then writes the serialized order to user config under FUTURESGOLDPicPricePositionKey and to GlobalValues.SavedPicPricePosition. Every one of the GlobalValues lookups and writes is keyed by Products.FUTURESGOLD.ToString(). The shared Products enum now spells the member FuturesGold, so this reference has to move to it. I am only renaming the key source. The logic stays as it is: skip saving when a run-time position exists, otherwise update the cached entry or add it.

The key is a ToString() value, so the stored string changes from "FUTURESGOLD" to "FuturesGold". Any other code that reads SavedPicPricePosition or RunPicPricePosition for this product must use the same member, or the lookups will silently miss. I still need to check those readers. The same rename goes across the module: the ModuleName lookups become FUTURESGOLD and TransShellModule, and ViewNames get the FuturesGold_ prefixes. A test should save a position with no run-time entry present and then confirm that SavedPicPricePosition holds it under Products.FuturesGold.ToString().